The feed import code for Excel and CSV files has small readability and analyzer problems. They are worth cleaning up before more work happens there. The debug string builder is declared nullable even though it is always created. The byte count uses a LINQ call on an array. Several debug messages and log calls are written as interpolated strings with nothing to interpolate. The per-cell variable in the Excel row loop is named as though it held a value, but it holds a cell. I want this tidied up with no change in behaviour or output.

In the Excel reader, `debug` is declared as `StringBuilder?`, but it is assigned `new()` immediately and is never null. Nullable analysis therefore either warns needlessly or makes the declaration misleading. The first debug line reports the byte count with `byteArray.Count()`. `byteArray` is passed straight to `new MemoryStream(byteArray)`, so it is an array, and `Length` gives the same number without going through the enumerable extension. The messages "Open file" and "File read" carry a `$` prefix with no placeholders. The CSV processor has the same pattern: one debug message is a constant interpolated string, and `LogMessageAsync($"{debug.ToString()}")` wraps an existing string in interpolation for no reason. I will pass `debug.ToString()` directly in all three places.

Inside the column loop, `colVal` holds the object returned by `worksheet.Row(currentRow).Cell(colNumber)` and is then read through `.Value`. That makes the name confusing, so I am renaming it to `cell`. The logic stays identical. Numbers are still formatted with `CultureInfo.InvariantCulture`, non-blank values still go through `ToString()`, and anything else still becomes an empty string. I am keeping the `cell != null` checks rather than removing them, because this pass is meant to stay purely cosmetic.

I am not touching the debug-gating behaviour. "Open file" and "File read" are still appended whether or not `showDebugInfo` is set, exactly as they are now. Changing that is a separate decision. No behaviour changes, so existing import tests should pass as they are. If a test is added, it should confirm that the numeric cell formatting and the debug log text stay the same for a sample workbook and a sample CSV.